Two report paths, the Monte Carlo report preparation and the Monte Carlo batch settings workbook, each copy another workbook's ER_SYMBOLLIST name and comment with their own inline code. Symbol-list naming should have one place that decides it, so these copies cannot drift from it.

Today NameSymbolList takes a SymbolList. It adds an ER_SYMBOLLIST name with an empty reference and the list's CompositeKey as its comment, and does nothing when the list is null. Two callers in other files hold only another workbook's ER_SYMBOLLIST name, not a SymbolList object. So they repeat the work themselves: they check the name with an is IName pattern and then add the name and its comment by hand. That duplication is the problem.

I'll add an overload of NameSymbolList that takes the key as a string and skips the name when the key is null. The SymbolList overload will pass symbolList?.CompositeKey to it. The two callers then pass Names["ER_SYMBOLLIST"]?.Comment and keep the no-name case as before. A key that is an empty string still creates the name, which probably matches the old copy. A test should check that a workbook without ER_SYMBOLLIST produces a report without it, and that a named one carries the same comment into the report. The test helpers set, field and pump are also being shared rather than copied.